When a client that already exists in the cloud is saved again, for example after changing its representative or channel, the record in DMXCLIENT is not updated. Saving an existing client should overwrite its details in place, so that the cloud data stays current.

ActCliente is the statement used when ExisteCli says the client is already in DMXCLIENT. It sets Descrip, Direc, Ciudad, Estado, Pais, Telf, TelCel, Email and Represent. Its WHERE clause, however, filters on @IdFiscal, while the key column is ID_Client. The key is probably bound as @ID_Client for the insert. So @IdFiscal is either never bound, which the MySQL connector rejects, or it holds some other value that matches no row. Either way the existing row never changes. The fix is to filter on @ID_Client, the same key the insert writes. I will not add a separate @IdFiscal binding, because that would keep two names for one value. I still need to check that the command really adds @ID_Client before it runs the update.

A test should clear the serial and call InsertarClienteNube. It should then confirm that ExisteCliente returns 1 and that EsCanal starts at 0. Next it should change Form2.TextBox6 to a new channel and save again. The count should stay at 1, and Represent should read back as the new channel.